The styled custom combo box assigns group colours only once. The group map is filled on first use and never refreshed, so if Items are replaced or edited later, new group keys get no colour until someone remembers to clear the dictionary by hand. In Head grouping mode, an item with no separator makes the head extraction throw. I want the combo box to keep its group colours in line with its current items on its own, and to treat an item without the separator as a group of its own whole text instead of failing.

Right now `fillDictionary` only does work while `GrpColorValue.Count < 1`. Once the map has entries, it stays frozen. Callers have to clear it after changing Items, and if they forget, the colour lookup for new heads presumably misses. In `getItemHead`, Head mode calls `Substring(0, IndexOf(HeadTailSeparator))`. When the separator is missing, IndexOf is -1 and Substring throws. Tail mode already gives back the whole string in that case, because -1 + 1 is 0.

The fix is to remember what the map was built from. I'll join the current item texts with "\n" through `Items.Cast<object>()`, which needs System.Linq, and keep that string in a private `mappedItemTexts` field. I rebuild whenever the map is empty or the joined text differs, and I clear `GrpColorValue` before refilling so stale keys are gone and numbering starts at 0 in order of first appearance again. I could hook item-change events, but ObjectCollection doesn't raise them, so comparing snapshots is the simpler route. Building the string on every call costs O(n), which is acceptable at combo-box sizes. The doc comments for `fillDictionary` and `getItemHead` need updating. For Head with no separator I'll return the whole text, so it matches Tail. The list box and checked list box share this pattern and get the same treatment. There I also clear `ItemColorIndex`, and duplicate texts should share one entry instead of making Add throw.

Tests should show three things. Changing Items after the first fill remaps the groups, and numbering restarts from 0 in order of appearance. Unchanged Items keep the existing map. In Head mode, an item without a separator doesn't throw and becomes its own key.